In the buffered stream reader's read-bytes method, the local result array is named `buff`. The class also has a ring-buffer field named `buff`, so the method keeps switching between `buff` and `this.buff` for two different arrays. That makes the copy and read steps easy to misread. The local should get a name that says it is the returned array. Behaviour must not change.

The method returns null when `cb` is zero or negative. Otherwise it allocates a local `byte[] buff` of size `cb`. It first drains the ring buffer `this.buff` into it with `System.Buffer.BlockCopy`, honouring `ptrFirst` and the wrap limit. If bytes are still needed, it awaits `m_stream.ReadAsync` straight into the same local and throws `EndOfStreamException` on a non-positive read. The only thing telling the two arrays apart is the `this.` prefix. The BlockCopy call passes `this.buff` and `buff` side by side, and dropping or adding a `this.` there would still compile.

I'll rename the local to `result` and change every use: the BlockCopy destination, the early return when `cb` reaches zero, the `ReadAsync` target and the final return. The field keeps its name, since renaming it would touch every other member using the ring buffer. This matches the other naming cleanups in the project. No logic moves, so existing read tests should pass as they are. A useful check is still a read that spans a buffer wrap and then falls through to the stream, confirming the bytes come back in order.